When the original number had four or more digits, GetStringToPad adds at most two zeros. With an OriginalNumberLength of 5, the number 7 comes out as "007" instead of "00007", so renumbered values lose their original width. The padding should always fill the number out to its original length.

GetStringToPad turns the number into a string and compares its length with OriginalNumberLength. A gap of exactly one gives "0". Any larger gap gives a fixed "00", and no gap or a negative gap gives "". The doc comment states this as intended: "at most two zeros, whatever the gap." That holds only when lengths are at most three. For longer originals the result comes out short. The cause is simply the hardcoded "00".

The fix is to return a string of '0' repeated as many times as the gap. I keep the existing structure: the "0" branch and the else-branch that returns "" stay the same. Negative and zero gaps still return "", so a number longer than the original is left unchanged. The doc comment also needs to describe the new behaviour, with a length-5 example added. A test should cover a length of 3 with the values 7, 42 and 123, check that 7 at length 5 gives "0000", and check that a number longer than the original gives "".